The printed diagram builds each item label in its own printing routine: an optional "*", the attribute name, and suffixes such as "(R)", "+(R)", "(D)", "(C)" and "(N)". The on-screen drawing needs the same labels. Keeping two copies of these rules means a change to a marker on one side can leave the printout and the screen showing different text for the same item. The left and right item lists should be labelled by one shared rule, so that printing and screen drawing always agree. The printed layout must stay as it is.

Re印刷_項目名 walks the left list (nL items) and the right list (nR items) of a box. For each item it builds the label inline. The label starts with "*" when iUix > 0, then comes the attribute name from S_属性(No属性).c属性名. On the left, i属性区分 = 1 adds "(R)", and i強制Flg = ic_強制 turns that into "+(R)". On the right, i拡張属性 adds "(D)" for ic_導出 or "(C)" for ic_複写. Both sides end with "(N)" when bNotNull is set. The screen version, ReDraw_項目名, needs exactly these strings. Copying the block a second time is how the two outputs would start to differ.

I'll move the rule into one function that takes an S細属性 and a flag saying whether the item is on the right, cget_項目名(w細属性, bR), and returns the full label. Both the print and screen routines will call it. The obvious alternative is two separate functions, one per list. I prefer one, because the "*" prefix, the name lookup and the "(N)" tail are common to both sides; only the middle suffix depends on the side. The flag must keep the side-specific checks apart. A left item should never be tested for ic_導出, and a right item should never get "(R)" even if i属性区分 happens to be 1.

Positions do not change. Left labels go at x+4, right labels at x+4+iV, each row 16 px lower, starting below ih. The font and brush parameters are still used the same way in printing. A test should check the label for each combination: with and without "*", "(R)" versus "+(R)", "(D)" versus "(C)" versus nothing, and "(N)" added after the other suffix, on both sides. It should also check that printing and screen rendering produce the same strings for the same box.